ResetLoad in CylinderDrawings builds piles' load lists with the type Global.Loads.BasicLoad, which no longer resolves now that the loads code lives under the HelixPile namespace. A type reference that does not resolve keeps the project from compiling. Resetting a pile's loads should work again with the same behavior.

ResetLoad replaces MyLoads.MyLoads with a fresh list, adds one BasicLoad, overwrites entry 0 with another new BasicLoad, then resets its stages to Number, resizes results and marks IsSameAllStages. All three type references use the fully qualified Global.Loads.BasicLoad. With the loads code now under HelixPile, that path probably no longer resolves, so the fix is to qualify them as Global.HelixPile.Loads.BasicLoad.

I keep the Global-rooted form, not a bare Loads.BasicLoad, because that is the form the code already uses and it stays unambiguous inside a partial module. I leave the redundant add-then-overwrite alone and do not change behavior. Other Global.Loads references elsewhere in the project probably need the same update and still need a look. A build passing, plus a check that after ResetLoad MyLoads.MyLoads has exactly one entry with IsSameAllStages True, is enough to pin this down.